The customs declaration service no longer lines up with the serial-number entity: `inv_serial.SERIAL_STATUS` is probably now typed as the `InvSerialStatus` enum, but this service still compares it with, and assigns it, `(int)InvSerialStatus.New`. The mismatch probably stops the file from building. The whole service needs to work with the enum-typed status without changing behaviour. That covers barcode lookup by LPN, carton, case or serial number, the picking and receiving status checks, and the update during receiving. Customs picking and receiving depend on these paths.

Today the barcode lookup queries `inv_serial` four times in order: by `LPN_ID`, then `CARTON_NUMBER`, then `CASE_ID`, then `SERIAL_NO`. Each query is also filtered by `SKU_ID` and by `SERIAL_STATUS == (int)InvSerialStatus.New`. The first query that returns rows decides the result. `CheckNormalStatus` rejects any serial whose status is not `New`. `CheckInvSerialStatus` rejects any serial whose status is greater than `New`. The receiving update writes `(int)InvSerialStatus.New` back into `SERIAL_STATUS`. Every one of these sites treats the status as an int.

The cause is probably a type change on the entity: `SERIAL_STATUS` is now the `InvSerialStatus` enum, or its nullable form. C# does not allow an enum compared with an arbitrary int, except the literal zero, and it does not allow an int assigned to an enum property. So every explicit `(int)` cast here is now a compile error rather than a harmless conversion. Before I edit, I still need to confirm the property's exact declared type and whether it is nullable.

I could leave the entity's type alone in spirit and cast the property instead, writing `(int)x.SERIAL_STATUS == (int)InvSerialStatus.New`. I prefer to drop the cast and compare enum with enum. It reads better and keeps the type checking the entity change was meant to bring. It does not, though, avoid conversion nodes inside the query expressions that `_repo.GetByQuery` passes to the data layer, since the compiler converts enum comparisons to the underlying type in expression trees. The provider probably translates a plain enum equality into a comparison on the underlying column value. Whether it handles the same expression wrapped in casts needs a look, and the plain form is the one most likely to work. For the assignment in the receiving path, I set the enum value directly.

The ordering check in `CheckInvSerialStatus` deserves care. With the enum, `>` compares the underlying values, so behaviour stays identical only if `InvSerialStatus` keeps its current numeric order. Any status intended to block receiving must still sit above `New`. If the property is nullable, the lifted operators behave as they did for `int?`. A null status is not greater than `New`, so it does not trigger the receiving rejection. A null status is also not equal to `New`, so `CheckNormalStatus` treats it as abnormal, and the lookup queries exclude it. None of that changes, but I need to keep it in mind.

Nothing else in this file needs more than the same mechanical correction. I should still search the project for other places that cast `InvSerialStatus` to int against this property, because they will fail the same way. I also need to check DTO mappings. `InvSerialQueryDTO` is filled through `WmsAutoMapper`, and if its status field stays an int, the mapper must handle the enum-to-int conversion.

A test should pin down four things. First, the lookup honours the LPN, carton, case, serial-number priority and returns only serials whose status is `New` for the given SKU. Second, `CheckNormalStatus` throws its business exception for any non-`New` serial. Third, `CheckInvSerialStatus` throws only for statuses ordered above `New`. Fourth, after receiving, the saved serial has its status set to `New`. It is also worth running one query-level test against the real data provider to confirm the enum filter translates and returns the same rows as before.